While firmware-download work is queued but none of it is due yet, the job-list loop keeps running flat out, so the proxy burns CPU during the minutes between attempts. Codeplug items that are not yet due also seem to linger in the working list for the current pass. When a GDS job item finishes and leaves the queue, whatever waits on GDS jobs is not woken promptly. The loop should idle calmly, handle only due items, and react quickly to GDS changes.

When both XcmpJobListCount and CodeplugJobListCount are positive, the main loop queues the Xcmp and codeplug processor tasks on the thread pool, waits on the handles, and goes straight round again. Items wait minutes between attempts, so most passes find nothing due and the loop spins. Blocking on an event would be neater, but nothing wakes this branch when an item becomes due, since due-ness is driven by time. A fixed one-second Thread.Sleep at the end of the branch is enough against minute-scale retry gaps. Inside the codeplug processor, an item whose time check fails currently does nothing and stays in CodeplugJobProcessList. That list is a per-pass copy, so I remove the item from it in a new else branch. It then counts as left for a later pass, and the real queue is untouched. I still need to look at how the list is used after the foreach, to confirm that removing an item from the copy is the right way to leave it behind.

In the GDS completion path, right after RemoveGdsJobQueueItem(item), I set Globals.GdsJobRadioEvent so the waiting GDS loop wakes up and sees the change at once. Globals documents its events as auto-reset, so an extra Set is harmless. Some using directives, including ProxyCore.Monitor, no longer resolve to anything this file needs, probably because the GDS monitor now lives in the FWDL namespace, so they go. A test should pin down that not-due codeplug items stay in the real queue while leaving the pass list, that due items are still processed, and that removing a GDS queue item signals the event.